Long-pressing a helper's character card in the helper select list does not open that helper's troop status correctly. The handler refers to members (`_view`, `data.partyNo`) that do not fit how helper data is held, and the class does not declare fields its prefab needs (unit kind, rank labels, helper flag). Pressing should show the helper's own troop details.

Right now Awake hooks `_view.onLongPressed` and then calls `GUI_TownB_TroopsStatus.Show` with `data.partyNo`. That is a party number, which makes sense for the player's own troops. For a helper the troop belongs to a friend, not to the player's party, so a party index is the wrong key. The status screen needs the helper's troop data itself, which is `HelperData.HelperTrpData`. I will subscribe through `CharacterView` instead of `_view`, pass that troop data to `Show` with the same `false` flag, and keep the `LONG_PRESS` action sound first.

The class also lacks fields the prefab needs: the rank label, the rank text label, the helper flag sprite, and a public `Share.UNIT_TYPE unitKind`. I'll declare those next to `index` and `select`. I still need to confirm that `CharacterView` and `HelperData` come from the base class, and that `Show` has an overload that takes troop data. A test should check that long-pressing a helper entry opens the status screen for that helper's troop.